The project no longer compiles because the platform and build-mode settings are declared twice on the game controller, with different names, and callers use yet other names. It needs one agreed set: Google Play or Amazon for the store; a debug, test-run or normal build. It also needs a configurable back key.

Right now this part of GameInfoController declares AndroidPlatform as PhoneOrTablet/Cloudfield and BuildMode as Demonstration/ReadyForPublishing. Another partial file of the same class declares both enums again as Android/Amazon and Debug/Release, which is a duplicate definition. Callers disagree with both: Settings checks Buildmode.Dev and AndroidPlatform.Google, Soomla_Store_Controller checks BUILDMODES.DEVELOPMENT, and Social_Controller and GameOverWindowScript check AndroidPlatform.Google. I don't want to pick one of the existing sets. I want a single declaration here with the names the store and tooling mean: GooglePlay and Amazon, plus debug, TestRunning and Normal. The other partial has to drop its copies, and every caller has to move to GooglePlay and BuildMode.debug.

I'm defaulting to GooglePlay and Normal so a fresh controller is a release-style build. I'm adding BackKey, set to Escape, as an inspector field. Unity serialises enums by index, so scenes or prefabs saved with the old values probably need a check. An old index 0 build mode would now read as debug. A test should pin down three things: the code compiles, the debug cheats button in Settings appears only under debug, and the Google Play branches run under GooglePlay.